Several problems in the production order operations view. An outsourced operation can show green as if follow-up articles existed when none do. The context menu can offer actions that do not fit the current click, and clicking empty space on a protected list still offers adding an operation. When a material withdrawal or return fails to book, the entry stays on the position anyway. Errors, including "no material found", go only to trace output, so the user sees nothing. Only correct actions should be offered, failed bookings should leave no trace on the position, and the user should be told why.

The status colouring for outsourced operations starts the status cell yellow and turns it light green when `fap.Fremdleistung.FolgeArtikelPositionen.Capacity > 0`. Capacity is how much room the collection has reserved, not how many entries it holds. A list that was pre-sized, or had items removed, can have capacity above zero while being empty, so an operation with no follow-up articles can still show green. The check needs to use `Count`, which is the only thing that says whether follow-up positions exist.

In the context-menu setup, only `miFremdleistung`, `miLagerentnahme` and `miEinlagerung` are switched off before the branch on whether an item was clicked. The empty-space branch sets `miHinzufügen`, `miLöschenRückgängig`, `miBearbeiten` and `miLöschen` itself. I have not confirmed that the item branch sets every one of these, or `miMaterialrückgabe`, on every path, so some may keep the state from the last time the menu opened. Rather than add an else to every sub-branch, I will switch `miBearbeiten`, `miHinzufügen`, `miLöschen`, `miLöschenRückgängig` and `miMaterialrückgabe` off next to the existing three, so each opening starts with everything off and only turns on what applies. The empty-space branch also ignores `Protected`, so a read-only list still offers adding an operation. Adding `!Protected` to `miHinzufügen` fixes that, and because `miLöschenRückgängig` is built from `miHinzufügen.Enabled`, restoring is blocked as well.

The withdrawal and return handlers both create a `MaterialEntnahmeDialog` and call `ShowDialog()` right away. For a customer-supplied position, the dialog refuses and closes itself in its constructor. `ShowDialog` on a disposed form probably throws, and the outer catch only writes that to trace. I will check `dlg.IsDisposed` before showing the dialog, so a refused position just ends quietly, since the dialog has already done its own closing. The `using` block still disposes the dialog, which should be harmless on a form that is already disposed.

Ordering is a bigger issue. The withdrawal is added to `fap.Nummern` before `schein.Entnahme(false)` books it, and the return is added before `fa.MaterialEntnahmeSchein.Rückgabe(...)`. If booking throws, the entry stays on the position even though nothing was booked. Moving the add after the booking could change what the booking code expects; it may read the position's numbers, and I still need to check that. So I keep the order and wrap each booking call in a try/catch that removes the entry and rethrows. `PositionAktualisierenProgress` is then skipped on failure, which is fine because the position is back to how it was. The entry is also added to `schein.Positionen` before the withdrawal. I am not removing it there; that slip object belongs to the dialog, and whether it gets reused still needs a look.

Once the error reaches the outer catch, it is written to trace but the user never sees it, and the comment even says so. I will also pass `ex.Message` to `FenvitoEvents.Notification`, update the comment, and do the same in the return handler. This is why the rethrow matters: cleaning up locally and then reporting through the same existing path gives the user one message.

Tests should check the following. An outsourced operation with an empty but pre-sized follow-up list stays yellow, and turns green with one entry. Opening the menu on an item after opening it on empty space does not carry `miHinzufügen` or `miLöschenRückgängig` over. A protected list offers neither adding nor restoring. A customer-supply position causes no exception and no notification. A booking failure during withdrawal or return leaves `fap.Nummern` unchanged and shows the exception's message to the user.